The view model code in the ValidationForm namespace is hard to read because many type references are written out in full: generic collections, tuples, Environment, CommandManager, and the model's NgDP and Mitdk header types. Signatures such as the long ViewModel constructor are cluttered, and the file mixes short and fully qualified forms of the same types. I want this file and its closely related view code cleaned up so that types are referred to by their short names wherever the namespace imports make that unambiguous. Behaviour, public signatures and user-visible text must stay exactly as they are.

The view model currently spells out namespaces all over the place. The _sendersTask field is typed as Task<System.Collections.Generic.IEnumerable<SecureMailBox>>. _selectedSender is a Model.SecureMailBox even though SecureMailBox is used bare elsewhere. The constructor takes Model.INgDpLookup, Model.NgDP.NgDpMessageHeaderInfo, Model.IMitdkLookup and Model.Mitdk.MitdkMessageHeaderInfo alongside unqualified IDataAccess and IUiStringProvider. The error-text builder repeats System.Environment.NewLine thirteen times. None of this affects behaviour. It makes the code noisy and inconsistent, and that is the whole problem I am solving.

I will replace each qualified reference with its short name. That covers IEnumerable, IReadOnlyList, List, Tuple, Environment, CommandManager, and the model and NgDP/Mitdk types in the constructor, the RestoreLastSender signature and the fields. The other approach is using aliases for the long names. That would leave two ways to name one type and add indirection, and the goal is fewer names, not more. For this to compile, the file must import System, System.Collections.Generic, System.Windows.Input and the model namespaces, including the NgDP and Mitdk sub-namespaces. I still need to check the using block and add any directive that is missing. I will not assume they are already there just because some short names already compile.

Ambiguity is the real risk. Once System.Collections.Generic and several model namespaces are imported together, a short name like List, Contact, Recipient or Environment might resolve to two types. The same cleanup in the NgDP view model turns Dk.Digst.Digital.Post.Memolib.Model.Recipient into Recipient and Model.NgDP.Contact into Contact. The window code-behind shortens Newtonsoft.Json.Formatting.Indented to Formatting.Indented, and Formatting is exactly the kind of name that collides if System.Xml is also imported. The layout code shortens System.Windows.WindowState to WindowState. I need to check each of those files' usings so every short name binds to the same type as before. Where it does not, I keep the qualification rather than force it. A compile error is the good outcome there; the bad one is a silent rebinding to a same-shaped type, which is possible with overloads or extension methods. In the window code-behind I will leave the Func parameter's System.Collections.Generic.IReadOnlyList and Model.MailInfo as they are for now and only shorten the Tuple.

Nothing observable should change. GetRecipientSuggestionsAsync still returns an empty list when typeahead is off, there is no source, or ShouldQuery rejects the query with a minimum of 2. Otherwise it returns BuildFiltered with 8 and 2, and on an exception it logs and returns an empty list. The Danish error messages, the warning log text including the existing "recipeints" spelling, and the ordering of CvrMaterialNumbers and CprMaterialNumbers all stay as they are. InvalidateRequerySuggested is still called after each row.

Public member signatures keep the same types, only written differently: MainDocumentList, CvrMaterialNumbers, CprMaterialNumbers, ForceValidItems and the constructor. Callers and XAML bindings therefore need no change, and the explicit IAddressSuggestionProvider.GetSuggestionsAsync implementation still matches its interface.

For verification, the main check is that the solution builds with no new warnings about ambiguous references. The existing tests should then pass unchanged. If a test is worth adding, it should pin down that GetRecipientSuggestionsAsync returns a non-null empty list in each guard case and in the exception path. It should also check that the validation error string for unsecure, invalid e-Boks and non-internal recipients is built from Environment.NewLine-separated addresses. That way an accidental rebinding of List or Environment would show up as a failure rather than pass unnoticed.